The point-to-quad expansion code in the content pipeline's Algorithms namespace is hard to read. The helper that builds a submesh index stream has a misspelled name, "Sumbesh" instead of "Submesh". The list of per-stream tuples is called `streamKeys2`, which says nothing about what it holds. One local uses snake_case, `original_v`, which clashes with the camelCase used everywhere else. I want these names fixed so the method reads clearly and a search for "Submesh" finds the helper. Behaviour must stay exactly the same: the same quads, attributes and index streams.

The method builds a new triangle submesh for each source submesh. It takes each index key and pairs it with the source reader and a fresh writer that comes from `MakeSumbeshStream`. It then finds the position stream's slot with `First`, which throws if the position stream is missing. Next it maps each distinct position index to its last slot, and for each entry it either emits quad vertices or copies the attribute index six times. The logic works. The names are what get in the way. `MakeSumbeshStream` is a typo, `streamKeys2` hides the fact that the list holds the index streams (key, reader and writer together), and `original_v` is the only snake_case local.

This is a pure rename, so I am not touching control flow, the `Pair.Create` tuples or the comments about duplicate positions and the six copies. The helper becomes `MakeSubmeshStream`, the list becomes `indexStreams`, and the local becomes `originalVertex`. For the list, "indexStreams" matches the foreach variable `indexStream` that already iterates it. That keeps the singular and plural names aligned, and I prefer it to something like `streamTriples`. I am also leaving the loop variables `v` and `i` alone. They are short and local, and renaming them would add churn without making anything clearer.

The helper looks like a private instance method. It is declared without an access modifier, and inside a class that would make it private. Still, I should search the project for any other callers of `MakeSumbeshStream`, in case something such as a partial class or reflection refers to it by name. Every use of `streamKeys2` and `original_v` has to change together. That includes the position lookup, the loop over the position reader, the foreach over streams, and both reads of the reader in the position branch and the attribute branch. If I miss one, the build breaks, which at least means a missed spot cannot slip through unnoticed.

No new test logic is needed. Existing tests of this conversion should pass unchanged. If none exist, a useful one would convert a mesh with a repeated position index and check two things: that it produces exactly one quad per distinct point, and that each attribute index stream ends up the same length as the position stream.